Reading ProductImage or ProductName on an order that has no order details, or whose OrderDetails collection is null, throws a NullReferenceException. These display properties should tolerate empty or missing details and return nothing, instead of crashing the page or the code that reads them.

Both properties call OrderDetails.FirstOrDefault() and then dereference the result directly. When the collection is empty, FirstOrDefault returns null and reading ProductImage or Quantity throws. When OrderDetails itself is null, for example on an order loaded without its details, the call fails even earlier. The properties are marked IgnoreDataMember, so they are probably read by views or listings and not during serialization, which is where an order without lines would surface. I'll use null-conditional access and return null in both cases rather than an empty string or a placeholder, so callers can tell "no product" apart from a real name.

For ProductName, the current code also calls FirstOrDefault twice. I'll capture the first detail once in a local and return null if it is missing. Otherwise it builds the same "Nx name" string as now. OtherProductNameLabel comes next and probably needs the same scrutiny. Tests should cover a null OrderDetails, an empty list, and a list with one item, checking that the formatted name stays unchanged.